When a user opens My Reports while offline, the reports they already loaded while online should still appear, with remarks such as "Glas op de stoep" visible. Today that list can probably come up empty offline, so people lose sight of reports they sent earlier.

Loading reports calls BlobCache.LocalMachine.GetAndFetchLatest("userreport", GetRemoteUserReportsAsync, null, null), so the remote fetch always runs. Offline, GetRemoteUserReportsAsync returns SortedReports?.ToList(). When the page is freshly opened, that list is probably still empty or null, so the result likely empties the list and the cache, because GetAndFetchLatest stores whatever comes back. I'd rather not fetch at all offline than build a better offline fallback. So I pass a fetch predicate that checks CrossConnectivity.Current.IsConnected and keeps the cached list. When nothing is cached yet, the fetch still runs, and the offline branch stays. I'll update its comment to match.

Two nearby faults probably get in the way too. HasRemarks is inverted, which likely hides the remarks text that the test looks for. And the refresh command reads IsLoading but is never re-read, so I raise RefreshCommand whenever IsLoading changes. The session test should seed a back-end report with remarks, open Reports online, go home, switch offline, dismiss the alert, tap CheckMyReports, and then assert the Reports title and the remarks text.